IXMELIX currently opens its main window on every start without ever asking the user to accept the licence agreement. The agreement should appear before the main window and keep appearing on each start until it is accepted. Declining it or closing it should end the program. Two smaller startup issues belong with this. When the previous session crashed, the user should see a warning after the window opens. The auto-update command should only be available once the version check has found a newer version; today it is always offered.

Right now the startup routine starts the dispatcher timer, restores the window state from m_settingWindowState, shows m_mainwnd, and then runs the window's messages in a DispatcherFrame. Nothing in that path reads the LicenseAgreementAccepted setting under /Settings/Licensing. AcceptLicenseAgreement is registered only as a command binding on the main window, next to the others in the AddCommandBinding block. StartAutoUpdate is registered with no CanExecute handler, so it is always enabled.

For the agreement, I want a modal MessageDialog shown before m_mainwnd.Show(). It will hold a localized text and an Accept button that raises the AcceptLicenseAgreement command. This brings up a routing problem. The dialog is its own Window, and its owner is null because the main window is not shown yet. A routed command raised inside it travels up the dialog's tree and never reaches the main window's CommandBindings. Leaving the binding on m_mainwnd would make the button dead. So I take the binding out of the main window's list. I build a CommandBinding from the RoutedCommand found with m_mainwnd.FindResource("AcceptLicenseAgreement") and hand it to the dialog. MessageDialog.Show therefore needs a trailing params CommandBinding[] that it adds to window.CommandBindings after parsing the content. Because the parameter is params, existing callers keep compiling unchanged. I still need to check that the AcceptLicenseAgreement handler sets DialogResult to true on the window it runs in, rather than assuming the main window.

The result is written straight into the setting as "== true". Closing the dialog with the title-bar button gives false or null, and both count as not accepted. In that case I call CloseIXMELIX(null, null) and return before the main window is shown or the frame is entered. I need to check that CloseIXMELIX copes with a window that was never shown. I also need to check that it stops m_dispatcherTimer, which is already running at that point. Another option is to move the agreement check above the timer start. Placing it directly before the window-state restore keeps the change small, so I only need to confirm the close path is clean. The Accept button is IsDefault, so Enter accepts. The button's content 'Accept' is a literal, while the body text goes through Localize with m_mainwnd.Resources.

For the crash warning, once the window is shown I ask m_crashDetector.DidDetectApplicationCrash(). If it returns true, I show a Warning through m_notification using the _l10n_Warning_ApplicationCrash_n01l_ key. Placing the warning after Show means it appears on a visible window, and it never appears if the user declined the agreement.

For updates, I read the UpdateAvailable setting under /Settings/Service into a new BoolSetting field, next to the other scope settings. A CanStartAutoUpdate handler sets e.CanExecute from its value. The version check probably sets this flag from a background path. I need to check whether that change makes WPF requery the command, or whether an explicit CommandManager.InvalidateRequerySuggested is needed. Without a requery, the menu entry could stay greyed out after an update is found.

A test should pin down several things. On a fresh start, the dialog appears before the main window. Accepting stores true and the main window opens. On the next start there is no dialog. Closing or declining leaves the setting false and exits without ever showing m_mainwnd. The Accept button in the dialog actually fires its handler. StartAutoUpdate is disabled while UpdateAvailable is false and enabled once it is true. The crash notification appears only when the detector reports a crash.